The user data class works, but several names in it mislead readers. The per-file dictionary under the "Crypt Key" comment is named as if it held addresses. In the version-loading code the saved user and device IDs sit in two-letter locals. The newbie stack count is misspelled as a "cord" count. A parsed DateTime is named like a string. A LoadType result is named like a boolean. Please rename these so each name says what the value is. Save and load behaviour must stay exactly the same.

This class loads and saves several files. Each file's contents pass through a pair of per-file strings kept in a private static dictionary keyed by eFile. Both the decrypt path and setSaveData read that dictionary as `addressDic[type][0]` and `addressDic[type][1]`. It sits right under the "// Crypt Key" comment and maps each file to names like "LOBBY_KEY_1". So "address" describes none of it, and every call site makes the reader stop and check. I want the field named for what it holds, so I'm going with cryptKeyDic. It stays a private static dictionary with the same initializer.

The other names are local variables in the load methods. In the version loading, `um` and `dm` receive the stored UserID and DeviceID from the deserialized dictionary. They get assigned to UserID and UserDevice only after the try block succeeds. Names like savedUserID and savedDevice make that staging clear: these are values read from disk, not yet the live properties. In the research-data loader, `newbieCordCount` is cast from `eResearch.NewbieStackCount` and assigned to NewbieStackCount, so "Cord" reads as a typo and newbieStackCount is the obvious fix. In LoadTimeData, `DTStr` holds the result of DateTime.Parse, so it is a DateTime, not a string. It ends up in LastSavedTime, so savedTime fits. In the server-select handler, `bLoadSuccess` has a b prefix that suggests a bool, yet it holds a LoadType compared against LoadType.Player. Calling it loadType matches what it holds.

I'm keeping this to renames on purpose. It's tempting to also tidy the try/catch around the version parse, or to restructure how the load methods fill their dictionaries. Doing that alongside the renames would mix behavioural risk into what should be a purely mechanical change, and would make review harder. The key strings, the dictionary contents and every dictionary lookup stay as they are. So does the isOldType handling that leaves hashDic untouched for plain-JSON saves. The Korean comments also stay.

I need to watch for collisions with the new names. newbieStackCount and the property NewbieStackCount differ only by case, and so do loadType and the enum LoadType. C# is case-sensitive, so both pairs compile and resolve correctly, but I'll make sure no member or parameter named newbieStackCount or loadType is already in scope in those methods. savedTime shouldn't clash with LastSavedTime. The field rename is the one with wider reach. Since it's private, the compiler will catch any use I miss inside the class. I still need to search the whole file for every reference to addressDic, not just the decrypt and encode sites I know about. The fallback decrypt path inside the catch might also read it. Nothing outside the class should be able to see a private field, so no other file should need to change.

The eFile-to-key mapping is the part that must not drift. If a rename accidentally touched an entry or swapped index 0 and 1, existing saves would stop decoding, so I'll leave the initializer body byte-for-byte alone.

For verification, behaviour should be identical, so the checks are regression checks. Saving every eFile type and loading it back should give the same data, and existing save files written before the change should still decrypt. The version load should still fill UserID and UserDevice and return the same LoadType outcomes as before, including FileError on a bad payload. After a round trip, NewbieStackCount and LastSavedTime should keep their values. In the server-select flow, a cloud load that returns LoadType.Player should still lead to SaveAllData.